The plist wrapper class exposes its rule list as `cris` and the format version as `Vertion`. The second is a misspelling, and the first name says nothing useful. The public names should read clearly and match the plist's own keys ("Rules", "Version") so that callers and tests are easier to read and maintain.

The PList class wraps the rules document. Its constructor builds a RuleList from the rules array and stores it in the `cris` property, which has a private setter. The class also offers `Vertion`, which reads the "Version" key from the dict. What `cris` is meant to stand for is unclear. `Vertion` is a typo of the key it reads. Both are public, and the form code uses both: data binding, the up, down, add and delete rule buttons, and the version textbox. The tests touch `cris` in many places. I'll rename them to `Rules` and `Version` so they line up with the doc comment "(Rules)" and the plist key.

I don't plan to keep the old names as forwarding aliases. They are internal to this editor and its tests, so a plain rename is cleaner. Every call site in the form and the tests has to switch to the new names, and the compiler will flag any I miss. Behaviour does not change: `Rules` keeps its private setter and `Version` still casts the "Version" value to int. Existing tests that go through `Plist.Rules` should pass unchanged, and I don't need a new test. I should still check whether any binding refers to these properties by string name, because the compiler won't catch that. The `Active` binding is untouched.